A drawing view of a product whose model has a building should let the user pick the view's current construction from that building and its levels. Today such a view gives no useful choice there, so a user cannot tie a drawing to a building or one of its levels. The choices should list the building and each of its levels, named by path: the level shows under its building, as in "Building A 1 / Level 1 1". The list should also appear when the building is bound to the product after the view already exists.

Constructions already carry a current-construction choice through `IViewCurrentConstruction`. `ConcurrentConstructionSelectionsRangeValuesReactor` keeps a `ViewSelectionFields` entry per view in `_fieldsByView` and works out range valid values through `IConcurrentPropertyRangeValidValuesProvider`. It resolves two field ids at construction time: one for the current construction and one for hidden constructions. Both are typed as plain `FieldId`. Nothing yet ensures that a drawing view, an `IProductSpaceDwgView` created with `NewView`, actually holds the `IViewCurrentConstruction` and `IVisibleConstructionsSelection` families. Without them, the read side has nothing to offer choices on.

I think the missing piece is a view description. A `[ViewDescription]` interface that declares a `Presence<IViewCurrentConstruction>` and a `Presence<IVisibleConstructionsSelection>` makes every view carry both families, and it keeps this in declarations instead of special-casing drawing views inside the reactor. That path needs less code than writing the families onto views by hand, and other view kinds benefit as well. Next to that, the reactor's two fields should become `DataValueFieldId`. These are data-value properties whose range is read back, and the narrower type probably matches what the property lookup and range APIs expect. I still need to check every use of those fields in the reactor after narrowing the type.

The order of events matters. A user can open a drawing view before the model is bound to a building, so the test creates the view first, inside a `TryExecuteTransaction` on the product. Only then does it run `InsertRootConstructionCommand` with the building. The reactor has to refresh the range when a root construction arrives, not just when the view is created. The level is inserted as a structure child of the building at 3 m before the building is bound, so the hierarchy already exists at that point. Names come out as the construction name and number, and the level's name is prefixed with its building's path and " / ".

The test goes into `ConstructionsReactorsTests`, and I extend its summary to mention the drawing-view behaviour. It needs `System.Linq` to filter `InstanceIdSuggestion` values and select their names, and it needs `Eldeza.ViewDocuments` for the drawing-view type. It gets the field id through `FromPredefinedFacade((IViewCurrentConstruction c) => c.ConstructionId)`. It reads through a fresh `ReadConnection` on each spin, because the reactor works asynchronously.

The test spins for up to 20 seconds until the joined names contain a '|'. That means at least two suggestions have shown up. If the view lacks the family, or the provider returns nothing, the result stays empty and the spin runs until it times out.

The final assertion checks the whole string exactly: "Building A 1|Building A 1 / Level 1 1". That fixes the order (building before its level), the path format for the level, and that only these two instance-id suggestions appear. A partial match would let stray or duplicate suggestions slip by unnoticed.